Minimap caching breaks after the first world in a game session. If a player leaves one world and joins another without restarting, the new world's minimap is never routed to its own keyed cache directory. It gets no cache and may use the wrong files. Each world joined in the same session should get its own keyed cache directory, exactly as the first one does.

Right now `Pre` guards its one-time setup with a static bool `done`. It stays false until `m_hasGenerated` is false and both `WorldGenerator.instance` and `ZNet.World` exist, then it flips to true and never goes back. Leaving a world destroys its Minimap, and the next world brings a fresh one, but `done` is still true. So the second world skips key hashing and setup. `usingOurDir` and the key also stay whatever the first world left. The tests get around this by resetting `done` and `usingOurDir` through reflection in `NewSession`, which is why the bug goes unnoticed there.

I'll make `done` hold the Minimap that was set up and compare it to `__instance`. That way setup runs at most once per Minimap, which matches "once per world joined". I also clear `usingOurDir` at that same point, so a vanilla cache in the new world isn't treated as ours. That beats trying to reset on world exit, since there's no clean hook for leaving. The reflection resets for `done` and `usingOurDir` must then come out of the tests: `done` is no longer a bool, so setting it to false would fail. The new test joins Midgard, destroys that Minimap, and joins Asgard. It then asserts three things: the log shows the cache-miss line for Asgard's keyed dir, `m_cachedMinimapMaskTexturePath` points into that dir, and key.txt starts with "Asgard|".